Back navigation only remembers one panel. If you open the creator from the lab, close it, and then press Back in the lab, you land in the creator again instead of the main menu. Back should retrace every panel opened, in order, and stop at the main menu. Separately, the shop popup and the more-games panel need close buttons that players can press.

Today GuiPanelManager keeps a single previousPanelId. It is set to the closing panel when OpenPanel opens a different panel, and is returned by GetPreviousPanelID. So after lab, then creator, then back to lab, the "previous" value is the creator, and Back bounces between two panels rather than unwinding. I am replacing that field with a panelHistory list used as a stack. Opening a panel that is already in the history truncates the list at that panel, which means going back, or re-opening an ancestor, drops everything after it. Opening any other panel pushes the closing one. GetPreviousPanelID then returns the last entry, or null when the list is empty. The close path that currently sets previousPanelId now pushes onto the list instead.

In the menu tests, I want to pin down that Back at the main menu stays put once the history is empty. I also want the more-games panel closed through its CloseButton rather than Hide. The lab test should cover lab, creator, close, Back reaching the main menu. The play test should cover the shop popup's new CloseButton returning to results with the continue panel still showing.